The test host's commands can tap, press or drag any active object by name, even when one of the game's popups is open in front of it. On a real device the popup's panel takes the pointer, so those taps would never reach the object. Scripted tests therefore pass in situations a player could never reach, for example buying a booster while its buy popup still covers the bars and the turret. The host should refuse a command aimed at an object hidden behind the front popup. It should report which popup is in the way, so tests match what a player can really do.

Today `Target` is a static helper. It finds the named object with `Find` and returns it whenever it exists and is active. Nothing about screen layering is checked, so a tap on RainbowBooster or a press on Turret succeeds while BuyBoosterPopup or a tutorial popup is open. To refuse those, I need to know which popup is in front. `UIManager.Instance.m_popupList` lists the popups. I don't want to rely on its order meaning "front", so I keep my own list in the order each popup becomes active, and the last entry counts as the front one. I refresh that list every frame by registering an updater with `Engine.AddUpdater` in the constructor. Doing it every frame matters because a popup may open and close between commands. I also refresh just before targeting, so a popup opened in the same frame is counted. Entries that are destroyed or no longer active in the hierarchy are dropped. I guard with `UIManager.HasInstance`, since scenes may have no manager.

The object is allowed only if the front popup's transform is the object itself or one of its ancestors. Otherwise `Target` throws a `CommandException` of the form "<command>: <name> is behind <popup>". `Target` has to stop being static to see the list. I only check the front popup: an object inside a lower popup is covered too, and refusing it is right.

Existing tests that tap through popups have to change. The shield test needs to dismiss the tutorial by tapping TouchPanel. The bomb test should assert the "is behind BuyBoosterPopup" and "is behind Toturial6" messages, and still show that closing the popup buys nothing.